The logo/home page calls InitializeComponent in its constructor, but nothing in the page loads its XAML or links the "Activity" layout and "activityIndicator" spinner to its code. The signed-in menu now opens on this page, so it must build and show its layout with the busy indicator working.

Right now the LogoPage constructor calls this.InitializeComponent() and then UpdateInfo(), but this file has no method that loads the page's XAML or looks up its named elements. So either the call does not resolve, or, if it does, the Activity StackLayout and the activityIndicator are never assigned and any code that toggles them would hit null. MenuPage now sets its Detail to a NavigationPage wrapping a new LogoPage, both at start-up and from OnHome, so this page has to work. I fix it the way LoadingPage3 is being fixed: a private InitializeComponent that calls LoadFromXaml for typeof(LogoPage), then gets "Activity" and "activityIndicator" with FindByName, using the same types, StackLayout and ActivityIndicator.

I still need to check that the page declares fields with those names and types, and that the XAML uses exactly those x:Name values, because FindByName returns null on a mismatch. A test should create a LogoPage and assert that both elements are non-null, and that a new MenuPage shows LogoPage as its first Detail page.